The Efile export code is cluttered with casts that do nothing: (uint) applied to values that are probably already uint, (int)0, and .ToString() on a string. There is also a local column width that is computed and never used. This noise draws analyzer warnings and hides what the code really does. I want it cleaned up with no change to the generated workbook.

In the sheet-building code, columnIndex is passed to AddColumn as (uint)columnIndex. sheetIndex is turned into SheetId as (uint)sheetIndex, both in the main tab loop and in the supplemental loop. Both counters are probably declared uint already, so the casts are redundant. I still need to check their declarations, because dropping a cast from an int would break the build rather than change behaviour. In the enum branch, columnWidth is assigned from GetColumnWidth(col) and never read. Before I delete that line I need to confirm that GetColumnWidth has no side effects, since deleting it also deletes the call. The same kind of noise appears in the supplemental-row code: (uint) on colIndex + 1, on the literals compared with rowIndex, and on (dividend - modulo) / 26 in the column-name helper. There is also .ToString() on the string that GetExcelColumnName returns, and (int)0 in a reflection SetValue.

I am removing the casts rather than retyping the variables, because the types are already right and only the syntax is redundant. A few things have to stay the same. The unsigned division in the column-name routine has to keep the 26 to "Z" behaviour the comment describes. SetValue has to receive a boxed int either way, since a plain 0 literal boxes as int. The comparisons with literals have to behave as before. A test should export a workbook and assert that the sheet ids, sheet names, column counts for enum columns (skipping "NoSelection"), and cell references such as Z and AA match what the code produces today.